Wiring TextBoxes to data through the Bindings helpers is clumsy. Every call passes the target as a plain object, so any value compiles, even one that is not a UI element. Every call must also spell out the min/max flag and a display type, even for ordinary numbers. The flag's current name does not say what it means to a caller, and there is no display-type name for plain integers, plain decimals or thousand-separated values. Binding calls should be short, fluent and type-checked on the element. The common int, decimal and string cases should need only the essentials.

Today every `Bind` overload in `Bindings` takes `object target` and hands it to `CustomValidationRule` and to `UpdateTarget`, which also takes `object`. Each numeric overload requires `minVal`, `maxVal`, a bool called `enforceMinMax`, and a `DisplayType`. `DisplayType` has only String, Formatted and Percentage. `HasInvalidValues` is a plain static that callers invoke with an element collection. So a call site has to repeat everything, and passing the wrong kind of object only fails at runtime, if it fails at all.

My plan is to make `HasInvalidValues` and all four `Bind` overloads extension methods, with `FrameworkElement` as the target type, and to narrow `UpdateTarget` to match. That lets callers write `textBox.Bind(data, "Path", 0, 100)` and `panel.Children.HasInvalidValues()`. A non-element target then becomes a compile error. I considered keeping `object` and adding typed wrappers, but that would double the surface for no gain. `CustomValidationRule` receives the target unchanged, so it should accept a `FrameworkElement` wherever it declares `object`. Its signature still needs a look.

I will rename the bool to `required` at every overload and pass it through in the same position. The meaning that `CustomValidationRule` gives that argument has to be checked, so its own parameter name can match. I don't want the two names to disagree.

For defaults, the string overload gets String, and the int overload gets `required = false` with the new Number display type. The decimal overload gets `required = false` with the new Decimal type. I leave the long overload fully explicit. Int literal arguments already prefer the int overload. Still, giving long the same optional tail invites ambiguity, and long bindings are rarer. I also add a `ThousandSeparator` alias equal to `Formatted`, plus a short doc comment saying Number and Decimal show the value as it is.

The alias shares Formatted's underlying value. Any `switch` over `DisplayType`, in `UpdateTarget`, `CustomValidationRule` or a converter, must therefore not list both names as separate cases, or it won't compile. `ToString` on that value may give either name. I also need to confirm that `UpdateTarget` and the validation rule treat 4 and 5 the way the doc comment says. Probably they fall into the non-formatted path, but I'll check rather than assume. The max lengths of 13, 25 and 18 stay as they are.

Every existing caller has to change. They pass `enforceMinMax` positionally, so the values carry over, but call sites passing a non-`FrameworkElement` will now break and need fixing. This fits the wider client cleanup that is renaming `ClientState` members and moving windows off static data. Tests should pin down these behaviours:
- `ThousandSeparator == Formatted`.
- A two-bound int bind on a TextBox ends up with Number and not-required.
- The decimal default is Decimal.
- The string default is String.
- Each overload still sets its max length.
- `HasInvalidValues` still returns true when a direct TextBox child has a validation error, and false when all are clean.